The invite-code panel in the friends UI still refers to its game events through the older `EventId` names. Other friends screens and the garage purchase template are moving to the current game-event enum at the same time. This panel's references need to follow, so that it listens for and sends the same events under the same names as the rest of the friends UI. Its behaviour should not change. It should still react to the edit-invite-code click and the send-invite-code reply, and still hide the status text, block input and show the friend page.

Today the invite-code panel's `Awake` registers `OnEditInviteCodeClicked` and `OnNetworkSendInviteCode` on `EventId.FRIEND_EDIT_INVITECODE_CLICK` and `EventId.FRIEND_SENDINVITECODE`. `Show` sends `EventId.FRIEND_SHOW_TEXTSTATU` with a `FriendShowTextStatus` whose show is false. The submit path sends `EventId.BLOCK_INTERACT` with true before calling `SendInviteCode.Send`. When the reply is an `InviteCodeRoot`, the panel sends `EventId.FRIEND_SHOW_FRIEND`. The neighbouring friends screens are switching to `EGameEvents`, and this file has to move with them. If it stays on `EventId`, it depends on the old naming that those screens are leaving.

I keep this to a name-for-name swap to `EGameEvents`, using the same member names: `FRIEND_EDIT_INVITECODE_CLICK`, `FRIEND_SENDINVITECODE`, `FRIEND_SHOW_TEXTSTATU`, `BLOCK_INTERACT` and `FRIEND_SHOW_FRIEND`. I leave the `(int)` casts, the payloads and the `InviteCodeRoot` type check untouched. Two siblings map older `GameEventTypes` names onto differently named `EGameEvents` members, for example `FriendShowTextStatus` to `FRIEND_SHOW_TEXTSTATU`. Here the names already match, so I need no remapping. I still need to confirm that every member exists in `EGameEvents`. I also need to confirm that each one keeps the numeric value that senders and listeners elsewhere use, because the events are dispatched as ints.

The risk is a silent mismatch, where one side sends on the new value and another listens on the old one. A test or manual pass should check four things. Opening the panel hides the status text. Submitting blocks input. A successful `InviteCodeRoot` reply switches to the friend page. Other reply payloads are still ignored. Any remaining `EventId` users among the other changed files probably need the same treatment.